Stopping and restarting automatic receiving is fragile today. If the receive thread has not been created yet, or has already been started, starting receive mode throws an exception. Also, after a stop, the old receive loop can keep running for up to a minute. If receiving is restarted in that window, the old loop can go on receiving next to the new one. Starting should quietly do nothing when there is nothing to start, and a stopped receive loop must never run again once a new session begins. Stop/start cycles should then be reliable.

In receive and all modes, the start path calls receiveThreading.Start() on the static thread object with no check. Start throws if the object is null, meaning StartProcess has not created it, or if it was already started. The stop path sets IsReceiveCancel to true, calls receiveThreading.Abort() and clears receiveProcess. Per the existing comment, Abort ends only the interval thread. ThreadReceiveProcess is a delegate loop that notices the cancel flag only when it next wakes, which can be up to a minute later. If receiving is restarted in that gap, the restart path probably resets IsReceiveCancel to false (I still need to confirm that in StartProcess). The old loop would then find the flag clear and keep going next to the new loop.

For the start guard, I only call Start when receiveThreading is non-null and its ThreadState has the Unstarted bit set. Catching the exception would hide other faults, so I prefer the explicit check. For the stale loop, a single boolean is not enough, because the restart reuses it. So I add an int receiveGeneration. Stop increments it in both Recv and All. ThreadReceiveProcess records the value on entry, and its main interval loop runs only while the flag is clear and the recorded value still equals the current one. A loop from an earlier session then exits on its next wake-up even if the flag was reset. The earlier spin loop that waits for the upload object checks only the flag. I leave it as is because it exits once setup finishes and then meets the generation check.

Edge cases: calling start twice, and calling start before StartProcess, should both be no-ops. The field is neither volatile nor locked, so the stale loop sees the new value on a best-effort basis. That seems acceptable given its one-minute cadence. A test should start, stop, then restart within the interval, and confirm that only one loop performs receives afterwards. A second test should show that a repeated start does not throw.